The boss enemy gets a hitbox collider during setup, and right after that the collider is destroyed again with DestroyImmediate. The boss should simply never get that collider. That removes a wasteful add-then-destroy step and leaves the boss's collision setup clear and intentional.

The generic Enemy<T> factory configures the enemy, calls Hitbox(go) for every type, and then builds the skeleton. For the boss, the caller then runs Object.DestroyImmediate on boss.GetComponent<BoxCollider2D>() to undo that hitbox. That pattern is fragile. It depends on Hitbox adding exactly a BoxCollider2D, and it adds a component only to tear it down right away. If Hitbox ever adds something else, or more than one collider, the cleanup quietly misses it.

I'll skip the Hitbox call inside Enemy<T> when T is BossController, and drop the DestroyImmediate from the boss setup. I could add an optional parameter to Enemy instead. But every other enemy keeps its hitbox, so a type check at the single call site is the smallest change that keeps callers unchanged. I still need to check whether anything in BossController, or in other setup code, expects a collider on the boss root. The hands come from Hand() and probably carry their own colliders. A test should check that the boss object has no BoxCollider2D and that ordinary enemies like Shadow still do.